The Add and Delete buttons in this dialog, and the Add/Delete/Edit buttons in the related dialogs of the IDE, are drawn only 20 pixels tall. This is shorter than a normal button, so the captions look cramped or clipped. They should have the standard button height and look the same in every dialog.

In this form's designer initialisation, button1 ("Add") sits at (15, 45) and button2 ("Delete") at (85, 45). Both are sized 60 by 20. A height of 20 is below the usual 23 pixels for a WinForms button, which is why the text looks squeezed. I am changing only the height to 23 and keeping the width at 60. I am not moving or resizing the rest of the layout, because three extra pixels downward is probably absorbed by the spacing beneath the buttons. That still needs a look to be sure nothing below at around y 65–68 now overlaps.

The same 60×20 buttons appear in two other dialogs. One has Add/Delete at y 105. The other has Add/Delete/Edit at y 90. I am giving all of them height 23 in the same pass so the dialogs stay consistent. To check the result, I will open each form and confirm the buttons render at full height with readable captions and no overlap.